Copying selected entities and pasting them back into the drawing does not work for entities whose geometry is held in T3DVector coordinates, such as a simple line. Those coordinates are not written to, or read back from, the XML format that copy and paste use. Copy and paste should give a duplicate with identical coordinates, so that the select tool's copy/paste flow is usable.

T3DVector is marked [Serializable] only, so it works for binary serialization but takes no part in the XML path that Calnoza.Utils.IO drives. Entities such as SimpleLineClass keep their start and end points as T3DVector, so their coordinates are probably dropped or fail on the way through the clipboard. I'll mark the class with Calnoza.Utils.IO.XSerializable and implement IXmlSerializable. ReadXml and WriteXml cast the reader and writer to XmlExtendedReader and XmlExtendedWriter and store _X, _Y and _Z as named values "X", "Y" and "Z". When reading, each component defaults to 0 if it is missing. I keep [Serializable] so the existing binary use still works. GetSchema is implemented explicitly and returns null, which is the usual choice.

The casts mean that a plain XmlReader or XmlWriter will throw. That is acceptable only if every caller goes through the extended classes, which I still need to check. A test should select a line, copy it and paste it. It should then assert that the new entity's EndCoords match the original's, that the copy ends up selected, and that undo removes it.